In the method that seeds the default best times for levels 1 to 50, the key strings go through throwaway locals named B and C. This makes a simple loop harder to read. The loop should be tidied so the key construction is obvious, and the stored values and key names must stay exactly the same.

Right now AllBestTime declares two string locals, B and C, at the top. In each pass of the loop from 1 to 50 it assigns "Level" + i + "YT" to one of them and passes it to PlayerPrefs.SetFloat with 300. It then assigns "Level" + i + "ST" to the other and stores BestTimeOfGame[i]. The locals serve no purpose. They are never reused and they hide which key is which. I'll build each key inline in the SetFloat call and drop the declaration. I won't rename the locals, because a name would add nothing that the key string doesn't already say.

Behaviour has to stay identical. The keys must be the same, the loop still stops before 51, index 0 is still skipped, and BestTimeOfGame still needs at least 51 entries. The same kind of cleanup is being made in GameCenter, VStoreLevel and a few other scripts. A check should confirm that every LevelNYT key equals 300 and every LevelNST key matches BestTimeOfGame[N] after the method runs.